The lobby actor's meeting-resolution path checks the voting phase through a stray, oddly named method instead of the meeting's normal voting-phase check, so vote resolution is probably broken. Votes should be tallied and ejections resolved through the standard check, and the constructor's channel setup tidied.

In the meeting-resolution code, after the early return, the actor calls meeting.IsK_VotingPhase() before handing the meeting, _players and _settings.TiePolicy to _gameLogic.ResolveVoting. The name IsK_VotingPhase is unclear; the meeting type probably exposes IsVotingPhase, so this call either fails to compile or targets the wrong member. Either way ejections would not be resolved. I'm switching the call to IsVotingPhase rather than adding an alias on the meeting type, because one consistent name is simpler than two. I still need to confirm that IsVotingPhase exists and means the same thing, and that nothing else refers to the stray name.

While I'm in this class, the constructor puts the result of Channel.CreateUnbounded<LobbyAction>() into a temporary and then copies it to _channel. I'm assigning it directly; behaviour is unchanged and the processor task still starts afterwards. A test should drive a meeting into its voting phase and check that ResolveVoting runs, producing the expected ejection or tie.